Emote phrases are referred to by bare numeric indices in several places: the gesture mapping, the event-driven chatter and the startup hello. A reader has to cross-reference the phrase table to know what "3" or "9" means, and it is easy to drift out of sync. Every use should name the phrase it means.

The switch that picks a gesture Kind for a phrase index currently matches raw integers: 0, 7 and 11 tip the hat, 3 toasts, 2 and 8 shrug, 4 and 10 tap the holster, 5 drums, 6 ponders, 9 jabs, and anything else, negatives included, nods. The only thing tying those numbers to phrases is knowledge of the Phrases order. Elsewhere, EmoteDirector already uses a named MyTurn in one call, and a comment spells out that "3 is Cheers, 2 Missed…". So the sensible move is to use named constants on EmoteDirector (Hello, NiceShot, Missed, Cheers, Remember, Hurry, Hmm, GoodGame, NoWay, Cheat, MyTurn, SeeYou) everywhere, rather than an enum, because the APIs take int and the default fall-through to Nod must keep working for unlisted and negative values.

Each case label needs to map to exactly the same index as before. The event handlers in EmoteDirector need the same swap, and the now-redundant comment should go. The startup hello call also needs it. A test should check that every named phrase still yields the same Kind as its old number, and that out-of-range values still nod.